When a new record's field uses a multiple-sequence auto number format, the mask page never asks which sequence should number it. The number comes from no chosen sequence, and that sequence's last value is not kept afterwards. Users should be asked about each sequence in turn. Yes numbers the record from that sequence and moves its counter forward. No to every sequence saves nothing.

Today the private constructor of clsAutoNumberFormatMultipleSequence only calls the base constructor with the DataRow. It never reads AutoNumberFormatID, MultipleSequenceLastValue or AutoCreated into its fields. It also has no Save of its own, so saving a sequence writes only the common columns. When frmMask starts passing the chosen sequence to Generate and Validate, Generate would work from an unloaded counter and its new value would be lost. The next record in that sequence could then get the same number.

I load the three columns in the constructor, reading the two integers with GetInt and the flag with CBool. I override Save to call MyBase.Save first and then run one parameterised UPDATE on the same transaction. That way the common row and the counter are committed together. This is the smallest approach that fits the existing base-class pattern. Whether GetInt copes with nulls in older rows still needs a look. The tests should show that after choosing Branch, Location.Code equals LOC- followed by that sequence's stored MultipleSequenceLastValue.